The friend-list protocol handlers declare a local constant with a misspelled name, IS_ONLIE, and the thema-dungeon invite handler misspells a local as flyghtIndex. Rename these across the codebase to correct spellings so the code is easier to read and search. Behaviour must stay exactly the same.

In this handler, a local bool constant set to true is passed as the online flag to User_Friend.InsertData, together with charNo, channelIndex, charName and the other fields read from the packet. Its name is spelled IS_ONLIE. The same misspelling appears in the sibling friend handlers, which pass the constant to GameFriend.OnReflashItem. The invite handler also reads a flyghtIndex. These are only spelling mistakes, but they make grepping for "online" or "flight" miss these sites. I will rename each one in place. The constants are method-local, so there is no wider API to keep compatible, and this is not the moment to fold them into a shared constant.

The value stays true and the argument order stays the same. That includes the behaviour the comments describe, where the interface is always told the friend is online. For the flight index I will change only the local variable. The parameter names of OnInvited still need a look to see if they carry the same typo. A compile plus existing behaviour checks is enough here, because nothing semantic changes and no new test is needed.